The host preview of the stream is wrong. It shows both eyes side by side at a wide aspect. Its crop also assumes the tag band sits above the eyes, but the band is at the bottom of the stereo target. As a result the preview and the per-eye crops pick up the tag band and cut off the top of the picture. The preview should show only the left eye, undistorted and with no band. Eye crops at any aspect should stay inside the eye area.

Today `PreviewUV` takes a rect from UV y=0 up to `eyeHeight / stereoHeight` across the full width, and `PreviewAspect` is `stereoWidth / eyeHeight`. So the preview is both eyes, sized for that wide shape. `EyeUV` centres its crop inside a w-by-h eye box that it also places at y=0. Because the tag band occupies the bottom of the stereo target in UV space, both rects start inside the band. They include it and lose an equal strip at the top of the eye. The cause is that missing vertical offset. The band height is simply `stereoHeight - eyeHeight`, so I add it to the y origin in `EyeUV`.

Rather than keep a separate hand-built rect for the preview, I make `PreviewAspect` the left eye's own aspect, `eyeWidth / eyeHeight`. `PreviewUV` then becomes `EyeUV(PreviewAspect)`. At exactly the eye's aspect, `cropW` equals w and `cropH` equals h, so it yields the whole left eye above the band. One code path then owns the band math. The null-rig fallbacks stay the same: a full rect, and 16/9. Anything that sizes UI from `PreviewAspect` will now get a narrower shape. Those callers probably need a look. A test should check three things. First, `PreviewUV` equals (0, band/stereoHeight, eyeWidth/stereoWidth, eyeHeight/stereoHeight). Second, a wider aspect in `EyeUV` stays vertically centred within the eye and never dips below band/stereoHeight. Third, a narrower aspect is horizontally centred within the left half.